The tests for starting without a saved connection call an internal check routine of the main form by name. That ties them to how the form is built inside, so reorganising that code breaks them. The first-run behaviour should be covered only through the normal startup path: saving the connection stores the expected connection string, the application closes, and the next start asks for a login.

Today `SinConexionGuardadaPideLaConexionYCierra` writes an empty `<configuracion/>` to d3E5Yc.xml and builds an `x5AL`. It then calls `VerificaConexion` directly through `Invoca`, with `txtBase1` set to "Prueba" in `frmConexion`. It asserts that the form is disposed and that `cadena` reads ".\SQLExpress|sa||Prueba|UltraNET". `TrasGuardarLaConexionTerminaYElSiguienteInicioPideElIngreso` already covers the same scenario from the outside. It calls `Inicia("999", "999")`, checks that the window is disposed and `UserConnected` is 0, then shows a new `x5AL` and expects 999. The two tests overlap, and only the first depends on a routine reached by name. I would rather drop that coupling than keep both tests and update the reflective one whenever the check moves.

So I remove the reflective test and move its one unique check, the stored connection string, into the end-to-end test, right after the first start. That test probably saves `frmConexion` without changing the base field, so I expect `LeeXML("cadena")` to be ".\SQLExpress|sa||UltraNET|UltraNET". I still need to confirm this against the test's setup and the form's default values. The `Finally` that restores the original XML stays as it is. I should also check whether `Invoca` is still used by other tests.